The button on the Products form that opens the Orders form is named btnNext, with a handler btnNext_Click, even though it is labelled "Заказы". The generic name hides what it does. Rename it so the name states its purpose, with behaviour unchanged.

The Products form declares a button named btnNext with Text "Заказы". Its click handler, btnNext_Click, hides the form and opens Orders. The role-based visibility code turns it on and off together with textBoxSearch and comboBoxFilter. Nothing about "next" fits what the button does. I'll rename the field, the Name property, the designer comment, the Controls.Add call and the Click subscription to btnOrders, and the handler to btnOrders_Click. The location, size, TabIndex and label stay exactly as they are, so the form looks the same.

The tests look controls up by string name, so the compiler won't catch stale references there. The manager-role test that checks the button is shown, the test that clicks it and expects the Products form to stay visible with no message boxes, and the per-role visibility loop in another test file all need "btnOrders" in place of "btnNext". Those updated tests then confirm that visibility and click behaviour are unchanged under the new name.